The preferences load and save routines each create an en-us CultureInfo that is never used, and the body-fat display code creates a bold font it never uses. These dead locals raise compiler warnings and mislead readers. The behaviour should stay exactly as it is.

In the preferences code, both the reader and the writer declare a local `ci` as a new en-us CultureInfo. Reading the surrounding lines, nothing passes `ci` to a Parse or ToString call. The save path writes values such as `_splash.ToString()` with no culture argument. So the variable does nothing, apart from probably an unused-variable warning. Likewise, `BodyfatMode` builds `boldFont` alongside `normalFont`, and the visible code uses neither of them for bold text. I still need to scan the rest of each method to confirm that no later line references these names before I drop them.

Removing them is a pure cleanup. I am deliberately not switching the parsing to invariant culture in the same step. Whether numbers in preferences.ini are culture-sensitive is a separate question and deserves its own change. A useful check is that the build succeeds without the warnings, and that saving and reloading preferences round-trips the same values as before.